Several menu and start-up behaviours have no tests, so a regression could slip through unnoticed. Nothing checks that effects play at the menu's own volume when no settings are saved. Nothing checks that the next start offers the saved language first. Scrolling menus, static pop-up menus and wrapped text messages are also unchecked. We want tests that pin these down. They matter because players meet them on every launch and in every menu, and some of them cover edge paths that the normal game flow rarely reaches.

The language test today starts a fresh game and checks that it opens in language selection. It chooses French, checks the French help text, and reads back the saved settings file, where the short at offset 14 is 12042. It never looks at what a second start does with that saved file. It also says nothing about sound before any settings exist. I want to extend it in two places. Before choosing a language, it should assert that `MEAT.Platform.MediaInterface.FxVolume` equals `MenuMovie.FX_VOLUME`. After the file is written, it should open a second `GameRun` on the same storage and check three things: `language_id` is `ID_LANGUAGE_FR`, pressing Enter confirms it, and "Comment jouer" comes back. Reusing the storage path is the whole point, because that is what proves the saved language is read on the next start.

For `ScrollingMenu` I need a parent, and driving one through `MenuMovie` would tie the test to whatever menus the movie happens to build. A small `MenuHost` implementing `ScrollingMenuParent` gives fixed numbers instead. Its bounds are 0, 0, 640, 960. Its selection sprite is a rect from -20,-5 sized 40 by 20, and the rest of its members do nothing. With those, the vertical slide bounds can be stated exactly. `selection_v_motion` should run from -15 to 965, which keeps the selection wholly above the parent at one end and wholly below it at the other. I read those through `LegacyMotion.LEFT` and `RIGHT`, so the file needs the `com.alremex.meat.legacy` namespace.

The edge cases I care about are the degenerate grids. A 3-by-1 menu has no vertical arrows to place, so setting `VArrowLocation` and `CentreX` on it must not fail. A 1-by-3 menu has no horizontal arrows, and setting `CentreY` on it must not fail either. The 1-by-3 menu should also pass its `Channel` down to its private "arrows" scene. I reach that scene, the slide and the selection through the existing `GameRun.Get` reflection helper rather than widening their access. For the swipe, I press on the selection at 320,480 and drag down by `MenuMovie.GRID_SIZE`. `Bounce.FP_VELOCITY` should then be positive, which ties the direction of the drag to the direction of the slide.

For `StaticMenu`, the paths worth pinning are the ones ordinary menus rarely hit. The first is a one-frame button actor. The second is `clear()`: the icon sprite taken from `options_icons` should stop being `Sprite.ALIVE`, and the menu should accept a new option afterwards. The third is a popup from `EDGE_TOP`, which should put `Bottom` at 0 so the menu starts just above the screen before sliding in.

Text wrapping gets one check. I pass `createTextMessage` a long run of short words, about forty "m " tokens, with a width of 300. The root actor's width should be no more than 300 plus twice `LAYOUT_MESSAGE_PADDING`. That bound is loose enough to survive small font changes, while still catching a message that fails to wrap.

I will keep all of this in one test, `MenusKeepTheirArrowsButtonsAndSlidesAndMessagesWrap`, inside a single `GameRun`, so that the platform and the default font exist. The high-score and HUD/parallax tests elsewhere are probably being filled out the same way. They need nothing from this file beyond the shared helpers.